The reward for a statue cycle that has run out uses its own copy of the list of field base-information tables. That list must match, entry by entry and in the same order, the one the stage controller uses to number fields. The cleared-sub-dungeon flags are keyed by that field index. If the two lists ever disagree, the statue reward counts the wrong tables or misses some. The reward should always follow the same field numbering the stage controller uses, so honor and gold are credited for exactly the sub-dungeons the player cleared.

In csSolrofenTimeSyncManager, AddStatueReward walks a private STATUE_FIELD_TABLES array. For each field index it reads every row of that table, turns the row key's number minus one into a wave index, and checks IsClearSubDungeon_{wave}_{field} for "Y". That field index only means something if it matches the index the stage controller used when it wrote the flag. csStageController already keeps that ordering in sBaseInformationTable. Right now it looks like the same fourteen table keys in the same order, but nothing keeps the two in step. A field added or reordered on one side would quietly shift the reward onto the wrong flags.

I'd rather drop the duplicate than add a check that the two arrays match. One list is the source of truth, so nothing can drift. That means making sBaseInformationTable public. It is static readonly, so callers can't reassign the array, though they could still write to its elements. The loop bound becomes sBaseInformationTable.Length, and the table lookup indexes the same array. Everything else in AddStatueReward stays as it is: the row parsing, the "Y" comparison, and the per-level caps on honor and gold. The wider visibility probably needs a look in case anything else already depends on the field being private. Turning csStageController into a dependency of the time-sync manager is acceptable, since it only reads a static.

A test should seed a save with a few IsClearSubDungeon flags across different field indices, including the last field. It should then let a statue cycle run out and check that the honor and gold added match those cleared rows, capped at the statue's level. It should also show that no reward comes from uncleared sub-dungeons. The new PlayerSession.WithSave and Saved helpers probably make writing that save and reading the result simple.